A degradation pattern can be asked for values at a given score, or at a target written-down value, but not at a measured deterioration value. Users with inspection measures need a pattern's values for a given measure and useful life. They also need to know whether the measure runs in reverse, falling as the condition worsens.

The pattern interface exposes the ordered DegStates and calculation entry points such as GetValueFromWdv. It offers nothing that starts from a deterioration measure. Each state carries a DeteriorationMeasure and a Score, so the mapping from measure to score has to be done by hand, and the caller cannot tell which way the measure runs. I am adding two members to the interface. The first is IsReverseDm. It compares the measure of the last state with that of the first, taking states in hierarchy order. The second is GetValueFromDM(dm, ul). It walks adjacent state pairs and accepts a pair when dm lies within its min and max measures, so it works whichever way the measure runs. It interpolates the score linearly, then reuses the existing score and useful-life indexer.

Edge cases: when two neighbouring states have equal measures, I take the first state's score so nothing divides by zero. When dm is outside every pair's range, the method returns null, which callers must handle. A dm that equals a shared boundary matches the earlier pair. IsReverseDm depends on FirstState and LastState, so how it behaves on an empty pattern still needs a look. Every implementer of the interface must gain both members. Tests should pin down the interpolated score for both directions, exact hits on state measures, flat segments, and the null result out of range.